The start-lights sequence, the high-score screen and the high-score name entry are hard to read and easy to break. The light delays carry pointless multipliers like 1 * 1, the high-score list is drawn with a hard-coded count of 10 rather than the list's own size, and name entry filters keys by raw numbers such as 65 and 48, with a comment explaining what those numbers mean. Please tidy this code so it says what it means, while keeping exactly the same behaviour: the same light timings, the same rows drawn, and the same accepted keys and characters.

Right now the start-lights chain in the update loop moves from RED_LIGHTS_0 through RED_LIGHTS_5 and then to RED_LIGHTS_OFF. Each step checks whether gameTimer minus gameStartStateTimer is greater than a value written as (1 * 1), or (4 * 1) for the last red phase. The multiplication by one does nothing. It reads like a leftover unit factor, and it makes a reader hunt for a scale that isn't there. Writing the thresholds as 1 and 4 gives the same integer comparison, so the timing can't change. I'm leaving the rest of each block alone, including the texture loads and the assignment to gameTimer.

The high-score drawing loop runs from 0 to a literal 10. The file already has maxHighScores, which is presumably the length of the HighScores list. Drawing against that constant keeps the screen in step with the data if the list size ever changes. It also means the draw loop can't index past the array, and can't silently leave rows undrawn. Before switching, I need to confirm that maxHighScores really is 10 and is the same bound used when the list is filled and sorted. Otherwise the rows drawn would change.

The larger readability problem is in name entry. The filter casts pressedKey to int and accepts 65 to 65 + 25 or 48 to 48 + 9. It then builds the digit character by subtracting 48. The comment has to explain that these ranges are A–Z and D0–D9. I'd rather compare the enum directly: pressedKey between Keys.A and Keys.Z, or between Keys.D0 and Keys.D9. Enum relational operators compare the underlying values, so this is exactly the same test as before, as long as the Keys values are the ones the old comment states (A at 65, D0 at 48). For the digit text, subtracting two values of the same enum type gives the underlying integer in C#. So pressedKey - Keys.D0 yields 0 to 9, and ToString produces the single digit, just as the old arithmetic did. Letters still fall through to pressedKey.ToString(), which gives the single capital.

I'm also rewording the comments to match. They no longer need to list numeric key codes. They just need to say that only letters and top-row digits are typed, that the numeric keypad is ignored, and that the digit comes from the distance to D0. The 20-character limit on the name stays as it is.

The edge cases to keep an eye on are the boundaries. Keys.Z and Keys.D9 must still be included, because the comparisons stay inclusive. The numeric keypad keys sit outside both enum ranges, so they are still rejected. Any key between the two ranges, or above Z, is still skipped. The light thresholds stay strict greater-than comparisons, so a difference of exactly 1 still does not advance the state.

A test should pin down the mapping. Pressing Keys.A, Keys.Z, Keys.D0 and Keys.D9 should append "A", "Z", "0" and "9". A keypad digit should append nothing. Nothing should be appended once the name is 20 characters long. A separate check should confirm that the high-score screen draws maxHighScores rows. For the lights, a test that steps gameTimer should show that each red phase advances only after the difference goes past 1 (4 for the last phase), and that the states still advance in the same order.